The development grid in DevelopManager computes its cell size and top-left position with its own copy of the layout math that MapManager uses for the game board. If either copy changes, the editor grid drifts from the real board. Both should use one shared calculation.

Right now MakeGrid in DevelopManager takes Camera.main and works out a pixel size. That size is the smaller of the screen width less MAP_MARGIN_X divided by width, and the screen height less MAP_MARGIN_Y divided by height. It converts this to world units through ScreenToWorldPoint, then offsets from the screen centre to find the top-left cell. MapManager does the same steps with its own margins. The comment on MakeGrid says the grid is meant to match MapManager's layout, but nothing enforces that. I'll move the math into a public static method on MapManager. It returns the cell size and passes topLeft out, so DevelopManager can call it without an instance. I'll keep the guard in MakeGrid, which returns early when Camera.main is missing, as are the tile object or map field, or when a dimension is zero or less.

The shared method uses Camera.main without checking it. So MakeGrid's guard has to come first, and MapManager's own callers probably need a look to confirm they guard too. A test should show that for the same width, height and margins, both managers produce the same cell size and topLeft as before.